The tournament players filter keeps its hands, VPIP, PFR, won, ROI and tournaments-count ranges as plain public fields, so views cannot bind to them the way they bind to everything else. The filter's ranges should be bindable from the UI, and saved filters must still load as before.

PlayersTournametnsFilter exposes six Range members as public fields tagged ProtoMember 1 to 6, and IsDefault reads them. WPF binding only resolves properties, not fields, so a filter panel bound to HandsRange or RoiRange shows nothing. The same gap exists in the cash filter, in Range's own Left and Right, and in the winnings data classes. I am turning all of them into auto-properties with get and set so each binding path resolves end to end. I am not adding wrapper properties next to the fields, because that would leave two ways to reach the same value.

protobuf-net accepts ProtoMember on properties as well as fields. Since every tag number stays the same, filters that are already saved should deserialize unchanged. I still need to check for callers that pass these members by ref or out, or that assign Left and Right on a member access. Passing any of them by ref or out would stop compiling whatever Range is, and assigning Left or Right on a member access would stop compiling if Range is a struct, but it is probably a class, given its shared static instances. A test should round-trip a filter through protobuf and check both the ranges and IsDefault.